The search-and-replace view models no longer build, because the `DrawingAttributeKind` and `NeedleDataKind` enumerations have had members renamed. The code that copies a selection from one constraint to another still uses the old names: `ColorArrangement`, `ModuleArrangement`, `FormMarks`, `NeedleAction` and `NeedleRangeMark`. The same goes for the category, key, table-helper and table-list view models. Every case that refers to these kinds needs to use the current member names. Behaviour must stay exactly the same: the same attribute kinds still map to the same matching and selection logic, so search and replace works as before.

In this file, the switch that carries a selected item over to a target constraint branches on `DrawingAttributeKind`. Colour arrangement and module arrangement entries are matched by the key of their local arrangement view model. If nothing matches, the selection is left alone. Form marks, needle actions and needle range marks each cast the source item to their own view model type. The enum now spells these kinds as `CA`, `MA`, `FormMark`, `NeedleActions` and `NeedleRangeMarks`, so the old case labels no longer compile.

The fix is a straight rename of each case label. The bodies stay untouched because the item types they work with, such as `SearchAndReplaceColorArrangeElementItemViewModel`, `ITableItemFormMarksViewModel` and `NeedleActionItemViewModel`, have not changed. I am not adding aliases or obsolete members to the enum to keep the old names. Callers that keep two names for one value invite drift. The short forms `CA` and `MA` are less descriptive, but the explanatory comments already say which kind each branch handles.

Other places switch on the same kinds and need the same treatment. The category view model also uses `KwLayer`, `SintralPrint` and `FormMark`. The key builder and table helper use `NeedleActions` and `NeedleRangeMarks`, and the key builder also uses `InsideOutsideForm`. The selection restorer uses `SintralFunction` and `KnittingElement`. The table list view model now uses `NeedleDataKind.FormBorderColorKey`. Other references in the project still need a search. Any persisted or serialized data that stores these kinds by name should probably be checked too, because a rename could change stored names even when the numeric values stay the same.

A test should pin down that copying a selection still behaves the same for each renamed kind. Colour and module arrangements should still match by key and leave the selection unchanged when there is no match. Needle actions and needle range marks should still resolve to the equivalent target items.